The watch-settings tests for renaming, recolouring and removing a watch reach past the Android UI. They invoke view-model commands and set properties directly, so they would still pass if a layout lost a button, an edit text stopped binding, or a settings cell no longer opened its screen. They should drive the app the way a parent does: open the watch, tap the settings cell, type into the field and press the button. The rename test should also check that the new name appears on the share screen, not only on the server and the dashboard.

Right now these tests open the dashboard with app.OpenDashboard and then work only through the view model. A screen is opened with app.Tap on a command such as dashboard.WatchNameCommand. The name is written into name.WatchName inside app.Run, and saving calls name.SaveCommand.Execute(). The colour test assigns colour.SelectedItem and runs OkCommand. The remove test calls dashboard.RemoveWatchCommand.Execute() directly. None of this touches an Android view, so the bindings and layouts that a parent actually uses go untested.

The sibling tests for sharing, the map and the phone book are being moved to view-level helpers in the support code. Those helpers are app.OpenWatch, app.ClickCell with a WatchSetupCellType, app.Type, app.Click, app.ClickRow and app.TextOf, the last four working on Resource.Id values. I'll use the same vocabulary here so the whole suite drives the UI in one consistent way. The rename screen gets typed into watchNameEditText and saved with watchNameSaveButton. The colour picker gets a row clicked in gpsAccountItemsGroup, then gpsAccountOkButton. The cell is reached through WatchSetupCellType.WatchName, WatchColor or RemoveWatch. That means importing SmartWatch.Droid for Resource and SmartWatch.Mvvm.Common.Enums for the cell type. I could keep the direct command calls and only add view assertions, but then the tap path stays unproven, and proving it is the whole point.

ClickRow takes a row position, not an item. I'll compute the position from colour.Items, using FindIndex on WatchColor.WatchRed. That still relies on the view model's item order matching the list's row order. I think that's a fair assumption for a bound list, but if the colour test fails oddly, that is the first thing to check. I'll read colour.Items only to locate the row. The selection itself goes through the click.

The rename test keeps its padded input, a space on each side of the new name. That checks that the saved name is trimmed, and it now reaches the screen the way a keyboard would. After the save I'll also open the share screen from the same dashboard through WatchSetupCellType.ShareWatch. I'll read gpsAccountShareWatchNameTextView and expect the trimmed name, then press gpsAccountCancelButton so the screen isn't left open for later tests. That covers the rename being visible on the share screen as well as on the dashboard and the server.

For the empty-name case, typing only spaces into the edit text must still set IsNameInputError. I'm assuming app.Type goes through the real text-changed binding; if the flag only updates on focus loss, this would show it. The offline step wraps the Click in app.Offline, and the toast check stays the same. The remove test taps the RemoveWatch cell twice. The first confirmation is answered negatively, and the watch must still be on the server. The second is answered positively, and the dashboard must close.

The assertions that matter stay as they are. The dashboard has to show the new name and colour, the name screen has to close, and the server has to hold the new values. A declined removal has to keep the watch and a confirmed one has to close the dashboard. The test method name changes to mention the share screen, since that assertion is new. Whether OpenWatch returns the same dashboard view model the old OpenDashboard did still needs a look in the support code. The dashboard.WatchName and WatchColor waits depend on it.